Reading alarm information from a drive fails. The code that looks up a parameter's address by role, decodes the alarm life and incidental-error records, applies the warning masks and writes a parameter back all cast the parameters to the common data model's Parameter and Address types. The device now supplies the Omron.Drives.Core parameter and address types instead. A hard cast therefore throws, and an `as` cast gives null, so the next access throws. Alarm history, alarm trace and role-based parameter writes should work again with the parameters the device provides.

Several places in this class pick parameters by role and then cast them to a concrete type. The role-address lookup finds the parameter and casts its Address with `as` to Omron.Common.DataModel.Address. The comment there already says any other type makes the cast null and the next access throw. The alarm life-info and incidental-error loops hard-cast each found parameter to Omron.Common.DataModel.Parameter, both for GetParameterValueFromByteArray and for AddAlarmInfoParameter. The warning code reads ParameterDataManager.Mask through an `as` cast. The mask loop casts every element of the parameter list, and the role write hard-casts before calling CommManager.WriteParameter.

The cause is a type mismatch. The parameters the device hands out are now Omron.Drives.Core.Parameter instances with Omron.Drives.Core.Address addresses, so every one of these casts names the wrong type. Alarm decoding would stop at the first parameter it touches, and the role lookup would throw on the null address. The fix is to point each cast, and the parameter type of GetParameterValueFromByteArray, at the core types.

I'm keeping the names fully qualified rather than shortening them. The file likely has both namespaces in reach, and an unqualified Parameter could bind to either one depending on where the using directives sit. Spelling out Omron.Drives.Core.Parameter states the intent exactly. I also considered working only through the ICAParameter interface to avoid casts altogether. I'm not doing that because the code needs ParameterDataManager.Mask and the concrete Address.Value, which the interface probably does not expose. Changing the cast targets is the smallest change that keeps every existing access working.

The byte-level behaviour must stay as it is. A parameter that also has the matching HIGH role is read as 4 bytes, otherwise 2. Values are little-endian and advance currentIndex by their size. Missing LOW roles consume no bytes, so later fields shift up. The incidental-error loop still sorts each value into Normal or another AlarmIncidentalType before deciding whether it goes to AlarmTrace. The warning path still ANDs the raw value with the hex mask parsed with InvariantCulture. The missing-role case still throws InvalidOperationException before any cast happens. I'm changing only what the casts target.

Other code needs a look as well. CommManager.WriteParameter has to accept the core Parameter type, and anything else in the project that still casts to Omron.Common.DataModel.Parameter or Address will fail the same way. The ParameterCommand class, FunctionCommunicationManager and MonitorManager import Omron.Common.DataModel and use an unqualified Parameter. I should confirm which type that resolves to in each of them so they agree with what the device produces.

For tests, I'd build a device whose parameters are core types, with the alarm roles set. Then I'd feed a known byte array to the alarm life-info and incidental-error decoding. The tests should check that 4-byte HIGH fields and 2-byte fields decode little-endian to the expected values, and that a missing LOW role does not consume bytes. Another test should check that the role-address lookup returns the integer address rather than throwing. A third should show that a warning value is masked by the parameter's Mask, and the last that writing by role reaches CommManager.WriteParameter without an InvalidCastException.